A device whose check-in interval is set to 0 is always shown as Offline in the user's device list, even right after it checks in. CheckCode treats an interval of 0 the same as no interval, which is 60 seconds. The online status should follow that same rule, so such devices show as Online.

The device list computes Status from LastSyncDate plus twice BG_Interval. When BG_Interval is null it falls back to 60 seconds, but `BG_Interval ?? 60` lets a stored 0 through. The window then becomes zero seconds, and a freshly synced device looks offline. CheckCode's rule treats 0 or null as 60 seconds, so I am making the status check use that rule instead of only guarding against null. I am not special-casing 0 as "never online" or "always online", because that would disagree with how CheckCode schedules check-ins.

The test needs to cover the 0 case itself. In the existing scenario that saves the device to a group and posts a schedule, I will set the device's BG_Interval to 0 through UserDevicesFinder/UpdateDevice before the CheckCode call. The GetUserDevices query that follows should then report the device as Online. Before this fix it would have reported Offline.